The desktop controller has three gaps that show up when it runs outside its usual Windows setup. The server address is fixed in the code, so a test or local setup cannot point the app at its own server. The startup diagnostic log reads the DPI through a property that is not available on every runtime the app must run on. Finding the game only works if a candidate folder is the game folder itself, not a Steam library that contains it. All three should just work.

Right now `ServerUrl` is a compile-time constant, so every account call goes to the fixed address. I want the process to read its server from the `WELDEREX_SERVER` environment variable and fall back to the current address when it is unset. An environment variable is the least intrusive way to do this. The test harness that starts the app under mono with its own HOME can set it per process, and normal users see no change. Because a `const` cannot take a runtime value, it has to become `static readonly`. Callers should not care, but I still need to check that nothing depends on it being a constant, such as attribute arguments or switch labels.

The diagnostic line logged after the form is shown uses `DeviceDpi`. That property probably does not exist in the WinForms build the tests run on, so I will read the DPI from a `Graphics` created for the form and take `DpiX` as an int. The value only goes into the log line, so a small difference in how DPI is reported does not matter.

In the game-root search, each distinct candidate is tested with `IsGameRoot`. Candidates such as a Steam install or library folder fail that test even though the game sits under it at steamapps/common/Euro Truck Simulator 2. So for each candidate I will test the candidate itself first and then that nested path, caching whichever matches in `_gameRoot`. Checking the candidate first keeps today's behaviour for direct matches. The folder prompt still runs only when neither path matches. A test should cover three things: a candidate that is a library folder resolves to the nested game folder, a direct game folder still wins, and the app talks to the server named by the variable.